The embassy screens are hard to read and maintain. The recall-all and single-recall confirmation alerts pass a bare number to pick their button layout. The reinforcement capacity lookup asks for building effects with a bare building id. Several local variables have names that say nothing about what they hold: a count difference, the two column heights in the two-column layout, and the "has any reinforcements" flag. I want this code to say what it means, with no change in behaviour: the same alert buttons, the same capacity, the same layout and the same visibility of tips.

Today `OnRecallAll` in EmbassyView and `OnRecall` in EmbassyViewItem both call `GKAlert.Show` with a literal `2` for the button argument. The `ReinforceTotal`-style getter calls `BuildingProxy.Instance.GetBuildingsEffects(10, PropertyConstants.REINFORCE_TOTAL)` with a literal `10` as the building id. A reader has to know that 2 is a button flag and 10 is the embassy. Nothing is broken, but these literals are exactly what goes wrong silently if an enum or id table ever changes.

I want to replace the two literals with the named values the client already uses. For the button that is `GKClient.ButtonFlag.LEFT`, and for the building it is `(int)BuildingConstants.EMBASSY`, cast because the effects lookup takes an int. Before I rely on them, I still need to confirm that `ButtonFlag.LEFT` really is the value 2. I also need to confirm that `GKAlert.Show` accepts the enum for that parameter without a cast, since it probably takes the enum type or has a matching overload. The same check applies to `BuildingConstants.EMBASSY` being 10. If either value differs, this stops being a pure cleanup. It would change which button shows or which building's effects feed the capacity, so that check matters more than anything else here.

The renames are purely local. In `UpdateScrollView`, `resultNum` is the item list count minus the reinforce list count: positive means there are surplus views, zero means an exact match, and negative means more are needed. `surplusCount` says that directly. `setGrid` in EmbassyViewItem does the same comparison against grid children and calls it `childCount`, which is misleading next to `transform.childCount`, so I give it the same name for consistency. In `adjusPosition`, `offset_number1` and `offset_number2` are the running Y offsets of the even-index (x = 0) and odd-index (x = CELL_WIDTH) items. `leftColumnY` and `rightColumnY` describe that. In `UpdateTip`, `showTips` is inverted relative to what it controls: when it is true the tips label is hidden and the list is shown. `hasReinforcements` removes that confusion. I leave the redundant `? true : false` and the misspelled `adjusPosition` alone to keep the scope tight. Renaming the method could touch callers.

There is no behavioural edge case in the renames. Every use of each variable gets the new name, and the comparisons (`== 0`, `> 0`, `< 0`) stay as they are. The only real risk is the one already noted: the constant values must equal the old literals. I also want to look for any other `GKAlert.Show(..., 2, ...)` or `GetBuildingsEffects(10, ...)` calls in the embassy code so the two screens stay consistent. An unrelated rename in DrawLine, `GetSideIndex` to `GetNeighborCoord`, goes along in the same sweep, because the method returns a neighbouring map coordinate, not an index.

A test should check that nothing observable moved. Both recall alerts should show the same single confirm button as before and still call the recall handlers. Reinforcement capacity should match the previous value for a given embassy level and property set. Item positions should alternate between the two columns with the same cumulative Y offsets. With an empty list, the tips and empty warning should appear and the send-back button and scroll view should be hidden; with one or more reinforcements, the opposite.